The cross-reference helpers in the metadata base class make every caller pass a delegate that reads or writes the child's Guid id, even when the parent entity has no separate id property. Those callers end up writing throwaway lambdas that do nothing just to satisfy the signatures. I'd like that id delegate to be optional on SetCrossReference, SetNullableCrossReference, WillUpdateCrossReference and WillUpdateNullableCrossReference. Callers that only hold the child object should be able to leave it out. Callers that do pass one should see no change in behaviour.

Right now all four helpers take five arguments. The last is the id accessor: an `Action<TParent, Guid>` or `Action<TParent, Guid?>` for the setters, and a `Func<TParent, Guid>` or `Func<TParent, Guid?>` for the WillUpdate checks. The only cross-reference comparison I can confirm is `childGetter(item) == child` at the end of WillUpdateCrossReference. The setter ends by calling `childSetter(item, child)`. For entities without a separate id field, the required last parameter is pure ceremony.

I could add a four-argument overload of each method that forwards a no-op lambda. That would double the surface for every variant, and the generic type inference would have to resolve the same way on both. Giving the last parameter a default of null is smaller and keeps one method per variant. Existing five-argument calls still compile and bind exactly as before. These are protected helpers, so the change stays within the class hierarchy.

The real risk is inside the bodies. Wherever `childIdSetter` or `childIdGetter` is invoked, a null value now reaches that call. Any unconditional invocation would throw a NullReferenceException. I still need to go through each of the four bodies and guard every use, either with a null-conditional invoke or by skipping the id path. For WillUpdate, the comparison has to fall back to the child reference when no id getter exists. The nullable variants need the same care, including the branch that clears the reference.

Tests should cover both ways of calling:
- Without the id delegate, each helper sets the child correctly, and each WillUpdate reports the right answer for a same value, a different value, and a null value.
- With the id delegate, results match what callers get today.